The scene-building helpers in InputTests can only be used inside that class. Other test classes need the same input handler setup, GUI tiles and controls-screen scene. Today they would have to copy it. Let them reuse these helpers instead.

InputTests has private static helpers. Handlers builds a GameObject carrying the input handler components (InputHandler, TouchInputHandler, HIDInputHandler, XboxInputHandler, KeyInputHandler). Tile<T> creates a named GameObject with a GUITexture and a GUITile-derived component. ControlsScreen builds on Handlers and adds an EventManager, probably plus more setup after that. Because all three are private, any other test class that needs the same scene has to duplicate the code, and the copies would drift apart. I'll make these three helpers internal static so other tests in the same assembly can call InputTests.Handlers and the others directly. That is simpler than moving them into EngineTest or a new shared fixture, and it keeps the setup next to the tests that already rely on it.

Tex stays private, since nothing outside the class needs it. Behaviour does not change, so the existing InputTests should still pass as they are. The callers from other test classes come later and will show whether the reuse works.